When the shortening (velocity) factor of a trace is changed in the DTF parameter window, the trace's end and factor are updated. The document holding the trace does not register as having unsaved changes. The user can then close or switch away without being prompted, and the edit may be lost. Changing the factor should mark that document as modified.

In DTFWindow, the handler that applies the new factor first converts trace.End back to a factor of 1 with KurvenParameterÄndern.VerkürzungsfaktorAuf1setzen. It then converts it to m_verkFaktorNeu with Verkürzungsfaktor1nachNeu and sets RelativePropagationVelocy. Finally it hands the trace to zeichenPanel for redrawing. The data really changes, but the host application is never told. Its unsaved-changes tracking stays stale.

IApplication already offers SetUnsaved(Dokument), so I call m_application.SetUnsaved(trace.GetDokument()) right after the factor is assigned. That tells the host directly and needs no new notification path. I should check that GetDokument cannot return null for traces reached here. The `using Common;` directive looks unused in this file, so I drop it, and the build should confirm that. A test would change the factor and check that SetUnsaved received the trace's document once per change.